Today a Dravevo combo box has to be created and then positioned, sized, named and given its tab order in separate steps. New report screens, such as the sales and stock statement settings form, need to build and place combos in a single statement, the way other controls are set up.

At present Dravevo.Custom_Controls.BrironexComboBox has only its parameterless constructor. That constructor wires BeforeDropDown and ValueChange to the class's own handlers. Any code that builds a combo in code rather than through the designer has to set location, size, Name, TabIndex and TabStop one at a time. The base combo already offers SetProperties, which takes x, y, width, height, name, tab index and tab stop. So the simplest fix is an overload with those arguments that chains to this() and then calls base.SetProperties. Chaining matters. If the overload skipped the default constructor, a combo built through it would lose the drop-down and value-change wiring.

I am not copying the property assignments into the new constructor, because SetProperties already holds them in one place. Subclasses such as cboProduct do not inherit constructors, so they still need their own overloads if callers want this form there. That needs a look. A test should build a combo through the overload and check its bounds, Name, TabIndex and TabStop. It should also confirm that the ValueChange handling still runs.